The customization view for this device has some quiet faults. If the control is built with the parameterless constructor and then initialized, the main window's resize handler runs twice on every resize. When reloading key status after a mappings change fails, the exception is swallowed with no record, so there is nothing to diagnose from. Resizes should be handled once, and reload failures should show up in the log.

In the initialization method I create the Charlotte5VM, set the DataContext, take the DeviceEventsClient instance, and subscribe MainWindow_SizeChanged to Application.Current.MainWindow.SizeChanged. The comment already says the parameterless constructor subscribes the same handler, so that construction path ends up with two subscriptions and every resize runs the handler twice. Removing the handler just before adding it is the simplest fix. In .NET, removing a handler that was never attached does nothing, so this works whether or not the constructor ran first, and I don't need to rework the constructor chain. The dec.OnProfileChanged and dec.OnMappingsChanged subscriptions below it stay as they are. Whether they can also be attached twice still needs a look.

Dec_OnMappingsChanged calls Dispatcher.BeginInvoke because the event can arrive on another thread, then reloads LoadKeysStatus and AssignmentBinding inside a catch that is empty. I'll keep the catch, so a failure still leaves the previous key status on screen, but I'll log the exception through RzLogger.WriteLine, matching the other empty catch being filled in. A test should build the control through the parameterless path, initialize it, resize the window, and assert the handler runs once. It should also force LoadKeysStatus to throw and check that the exception is logged and nothing escapes the dispatcher.